Several methods in the UI_Area controller use the same generic local name `obj` for very different things. In one method it is an area model object, in another a quest list row, elsewhere a location character, an event button, or a simple-talk popup. When reading or searching the file, you cannot tell from the name what a given `obj` holds, and `obj` is too vague in general. I'd like these locals to have names that describe what each one is. Nothing about the area screen's behaviour should change; the goal is only that the code reads clearly.

Today the teardown loop over `m_modelObjects.Values` calls its loop variable `obj`. The setup loop over `questList.modelPositions` also builds an `UI_AreaObject` named `obj`, then stores it in `m_modelObjects` and possibly in `m_locationNpcs`, and hands its transform to `m_AreaBalloon.AddBalloon`. Elsewhere, the quest list builder instantiates `UI_QuestListItem` rows into a `GameObject obj`. The location player setup instantiates the leader's prefab into `obj` before taking its `Player` component. The additional event button code and `CreateSimpleTalk` do the same thing for their prefabs. Each of these locals is scoped to its own loop or method, so nothing is broken. The cost is readability: a search for `obj` turns up a pile of unrelated hits, and a reader has to look at the right-hand side every time to learn what the thing is.

The fix is plain renaming, with one descriptive name per role. Both `UI_AreaObject` locals become `modelObject`, because they are the values of `m_modelObjects`. Sharing the name across the teardown and setup loops links the two ends of that collection's lifecycle. The quest row becomes `itemObject`, which fits beside the `item` component pulled from it. The instantiated leader becomes `characterObject`, matching `m_LocationInfo.m_Character`. The event button becomes `eventButtonObject` and the popup becomes `talkObject`, each echoing the component or field it feeds.

I considered other approaches. One was to use `var` and drop the `as GameObject` casts. Another was to pull the repeated instantiate, SetParent, GetComponent pattern into a shared helper, since four of these sites are nearly the same. Both would change more than naming. Both would also risk subtle differences, because `Resources.Load` versus a loaded prefab and the later `localPosition` assignment aren't uniform across the sites. I'm keeping this to a rename so the change is easy to review and clearly has no effect on behaviour.

The things to check are scope and shadowing. Each new name must not collide with a field or another local in the same scope. `item` already exists in the quest loop, which is why the row object is `itemObject` and not `item`. `m_createLocationPlayer` and `m_SimpleTalk` are fields with distinct names. The `locationId` out variable in the model loop stays as it is. The `mp.type == "ShareHouse_Build"` conditional and the `(Action)OpenShareHouse` cast stay untouched. Every use inside each block has to be renamed together, or the compiler will catch the leftover `obj` references. If any remain in other methods of this partial class, they are out of scope for this pass and probably deserve their own look later.

Since `UI_Area` is a partial class, I should make sure no other part of it depends on these names. They are locals, so nothing outside these methods can see them, and no other files need edits.

For verification, the meaningful check is that the project compiles and that the area screen behaves the same as before. Model objects and balloons should appear and be destroyed on refresh. Quest list rows should be stacked at the same positions. The leader character should spawn under the location prefab. Event buttons and the simple-talk popup should attach to their parents. A test would only pin down unchanged behaviour, so a manual pass through those flows is enough.